Several redirects in the admin controller send the browser to URLs with a stray query string. After logout, a successful login, or when someone who is not signed in opens a protected page, the address bar shows something like "/Admin/Login?Length=13" or "/Home/Index?Length=13" instead of a clean path. Nobody asked for this parameter. It makes URLs look broken and ends up in bookmarks and logs. These redirects should land on the plain Login and Home Index addresses with no extra query values. The matching sign-in redirect in the other controller should be fixed the same way.

Every redirect in this controller calls RedirectToAction with three strings: the action, the controller, and a third value that is either "Admin" or "_Layout_Index". That third parameter is the routeValues object. MVC reads an object's public properties into route values, and the only public property a string has is Length. So "_Layout_Index" becomes Length=13 and "Admin" becomes Length=5. Neither matches a route segment, so both are added to the generated URL as a query string. The redirect still reaches the right action, which is probably why nobody noticed. It just carries the junk parameter with it.

The third argument looks like it was meant to name a layout, or maybe an area. Neither works through this overload. The layout is chosen by the view, not by a redirect. An area would need a route value object with an area property, not a bare string. The redirect target is already fully set by the action and controller names, so I will use the two-argument overload everywhere: Logout, the already-signed-in shortcut in Login, the redirect after SetAuthCookie, and each guard that sends the user to Login when KiemTraTaiKhoan returns an empty string. I considered replacing the string with an explicit anonymous object carrying an area. I am not doing that because these controllers sit in CMSCustomer.Controllers and there is probably no Admin area to target. Adding one would change where the redirects go, not just clean up the URL.

The Login action takes a thongbao parameter, and its value is shown on the page. The stray Length value never bound to thongbao, so the message behaviour stays the same. A blank thongbao still shows nothing. The redirect after SetAuthCookie still has to be a redirect and not a rendered view, because the new identity only appears on the next request. Only the URL it produces changes. I should check that no route, view or script reads a Length query value, though it would be odd if one did.

The same guard pattern exists in at least one other controller, where a missing User_Name redirects to Login with "_Layout_Index". That call gets the same two-argument form so the whole site behaves the same way. I should also search the project for any other RedirectToAction, or similar helpers such as Url.Action and Html.ActionLink, that pass a bare string as route values.

A test should call Logout, Login with an existing sign-in, and one of the protected actions without a sign-in. Each should return a RedirectToRouteResult whose route values hold only the action and controller, with no Length key. The resolved URL should be exactly the Login or Home Index path with no query string. A further check should confirm that Login still renders and sets ViewBag.THONGBAO from thongbao when a message is passed.